While a new text note type's parameters are being set, the code fetches `doc.Application` and reads its `VersionNumber` into a local that is never used. That is dead code, and it clutters the block. The type should be configured exactly as it is now, without that stray lookup.

In the block that sets up `newTextNoteType`, parameters like TEXT_TAB_SIZE, TEXT_BACKGROUND, TEXT_BOX_VISIBILITY, LEADER_OFFSET_SHEET, LEADER_ARROWHEAD and TEXT_FONT are set in turn. In the middle of them the code takes `Application app = doc.Application` and reads `string version = app.VersionNumber`. Nothing that follows in this block uses `version` or `app`. They look like leftovers from an idea of branching on the Revit version. The two statements are also indented less than the lines around them, which suggests they were dropped in later.

The simplest fix is to delete both lines. I don't want to add version-specific handling, since nothing here needs it. Before deleting, I should search the rest of the method for `app` or `version` to be sure there is no later use in the parts I haven't read closely. Getting a property value should have no side effects, so the parameter values and their order stay the same. A check only needs to confirm that the created text type still carries the same tab size, background, box visibility, leader offset, arrowhead and font as before.